Nothing checks what happens when the host leaves its game through the in-game menu's Exit to main menu while a guest is still connected. The host should land back in its main menu. The guest should be told the server shut down. Neither should log an exception. This needs a test in the shared joined-game sequence.

Today the shared sequence in Check runs walk, kick and then ban, with the ban last because the banned guest never comes back. To test the host leaving with a guest still in, I need the guest present again after the ban. So the new job lifts the ban by dropping the guest's account line from banlist.txt and tells the peer to join again. I do that rather than putting the exit before the ban, because the exit ends the hosted game, and every job after it would have nothing to run in. That makes it the last job in the list, and the comment explaining the order has to say so.

This means the peer's told queue has to understand "join" as well as "hold KEY". On "join" it resets browsing so that it presses Join again. The kick check's single-connection assert also becomes a wait, because the master only sees the drop on a later network frame. The test should pin down three things: the host reaches CStarterScene, the peer logs the serverShutdown message, and the peer's output has no "Exception:".